The classic main window tests leave out the "new recipe from default" command. Its recipe calculation form needs the active illuminants, and the harness assumes only the SQL Server status table can supply them. The login's status load falls back to all illuminants when the database stores none, but the illuminant list is empty outside the database. I want a test showing that this command opens the recipe calculation form. The search recipe test also names the point where it stops by an exception message. I want that point named more reliably, so the test keeps telling us where the program first needs the database.

Right now the class summary says the recipe calculation can't be tested here. The reason given is that `NewRecipeFromDefaultCommand`'s form reads the active illuminants, which come from the status table. That holds only while the full illuminant list is itself empty: in `LightFactory`, `allIlluminants` starts as an empty array. The login's status load uses all illuminants when the database stores none. So if "all" is filled from `StdIlluminant.AllStdIlluminants` instead of being empty, the job can set `ColorimetryGlobals.ActiveIlluminants` to `ColorimetryGlobals.AllIlluminants`. That is the same state a login against an empty status table would leave, and it needs no database. I'll delete the sentence in the summary that rules the recipe calculation out.

The new job, `NewRecipe`, follows the pattern of the others. It opens the main window for a user holding `Permission.RecipeCalculationFromDefaultAllowed` and clicks `menuItemNewRecipeFromDefault`. It then waits for a `RecipeCalculationForm`, records the names of all open forms in `result.Opened`, and disposes the form. The calculation's steps will still reach for SQL Server and fail, but in their own windows, and the dialog timer closes those. So the test should only check that `RecipeCalculationForm` appears among the opened forms. It should not check the exact dialogs. On failure the assertion message prints the open forms plus `result.Failure`, which makes a miss readable.

The search recipe expectation also has to change. It currently expects "FatalErrorForm: PersistenceManager not initialized!". With the other work, the extended search form now gets further: its ingredient lookup loads its list once the designer has initialized it, and that list comes from the database. Exception messages at that depth are probably driver or configuration text and may differ between machines. The method that threw is a steadier marker. So I'll record the fatal error window by a short Type.Method taken from the exception's stack trace. The expected entry becomes "FatalErrorForm: ClassicRepositoryDirectAccess.GetConnectionString". The test loses "BuildsItsForm" from its name, since the failure now happens during the form's own initialization. The comment on the dialog handling changes to say it keeps the method that threw.

The pattern is `at [\w.`+]*?(\w+\.\w+) \(`. It takes the first frame and keeps the last two dotted segments before the opening parenthesis, in the "at Namespace.Type.Method (" form Mono prints. A few edge cases: a null exception or empty trace gives an empty group, so the entry reads "FatalErrorForm: " and the assertion fails visibly. A nested type separated by `+` keeps only the inner type. A frame whose method is generic with bracketed arguments might not match at all, so I'll expect the top frame to be a plain method.

Another fix belongs with this. `ClassicMenuCommandsTests` adds its `Application.ThreadException` handler in a static constructor. It only exists once that class is touched. Under Mono, an unhandled window procedure exception then calls `Application.Exit` and closes every open form, which could cut short a dialog in the new recipe job. I'll move that handler into a module initializer at assembly level so it is there before any test, and remove the static constructor.

The tests should pin down three things. The recipe form opens once the active illuminants are all illuminants. The search recipe stops exactly at the connection string lookup. The other classic jobs' expectations stay the same. I still need to check that none of them compare a fatal error message text that now turns into a method name.